When a mixture has an empty name, Save and Save As in MixLab show the "name is invalid" message. After the user dismisses it, the save still goes on. It should stop there and leave the existing mixture file exactly as it was, so a broken mixture never overwrites good data.

CreateXmlDocumentFromCurrentMixture calls CreateMixtureData and passes the result straight to Model.CreateXmlConfiguration. CreateMixtureData probably shows the invalid-name message and returns null when a field is bad, but nothing checks that null. So Save and Save As carry on after the message, and it needs a look what a null mixture does further down. I will make CreateXmlDocumentFromCurrentMixture return null when the mixture data is null and update its doc comment to match. Save then uses a null-conditional Save, and Save As returns before the SaveFileDialog opens. I could validate the name in each handler separately, but that would show the message twice and copy checks that CreateMixtureData already does.

The test first saves a valid mixture with Save As. It then clears txtMixtureName and clicks both Save and Save As. It should pin down that the invalid-name message appears exactly once per click, two times in total, and that the file's text is still the same afterwards.